xUnit treats public methods on a test class as possible test methods. So the battle test helpers that build a tank, place it at a base, and fire a shell get flagged as public non-test methods. They should stop being flagged and stay usable by other tests in the same project.

Right now `BattleTests` exposes `tank`, `make` and `fire` as public static helpers. None of them carries a test attribute. Public methods on a test class look like forgotten tests to the xUnit analyzer (probably rule xUnit1013), and they also widen the test assembly's surface for no reason. I could mark them with a `Fact` attribute, but they take parameters and are not tests. I could also move them into a separate static helper class, but that churns every call site. Narrowing them to internal static keeps the names, signatures and behaviour exactly as they are. It also ends the warning.

Internal still lets other test classes in the same assembly call `BattleTests.make` or `BattleTests.fire`. I should check that no other assembly relies on these helpers. I should also check that `Tank`, `BaseTank` and `BattleController` are at least internal, so the signatures stay consistent. No new test is needed. The existing battle tests should still compile and pass, and the analyzer warning should be gone.